On Android, the file picker can crash the app when the picker result handler runs for a pick whose task is already completed, for example when a result arrives twice or after the pick has already finished. A late or repeated result should simply be ignored instead of throwing.

Right now the result handler completes `_taskCompletionSource` with `SetResult`: null when the intent or its `Data` is missing, otherwise a `crossFilePickerFile` holding the file bytes and name. `SetResult` throws if the source is already completed, and the existing comment admits the code depends on every pick getting a fresh source. If the handler runs a second time for the same pick, or after that pick has already completed, the exception kills the app.

I'm switching both completions to `TrySetResult`. Once the first result is in, any later one is dropped quietly, which is the behaviour we want. I could guard with a check on the task's completion state, but that splits the check from the set, and the try-variant does both in one step. The stale comment needs replacing so it no longer claims a fresh source is required. A second result arriving for a completed pick still reads the stream before being discarded. That waste is acceptable for now. A test should complete the source once, then call the handler again with a null intent and again with a valid one, assert neither throws, and check the awaited value is still the first result.